The exclusive-taxation total ignores income from financial investments ("aplicações financeiras") recorded in the auxiliary table. As a result, the recalculated declaration understates the amount taxed exclusively at source. That amount should count toward the exclusive-taxation total wherever that total is computed.

In the app service, `total` starts from `outros` only. `soma13TitularAux` and `soma13DependenteAux` are then added on top. The totalizer in the RendTribExclusiva model likewise sums only `DecimoTerceiro` and `Outros`. Because of this, anything in `RendAplicacoesQuadroAuxiliar` never reaches the figure. Both places build the same total, so both need the investment amount, or they will disagree. I add `RendAplicacoesQuadroAuxiliar?.Total` through the same `TreatDecimalValue` and pt-BR `Convert.ToDecimal` path the other fields use, so comma decimals parse the same way.

When the section is absent, the null-conditional gives null. `Convert.ToDecimal` of a null string yields 0, so declarations without investments should keep their current totals. A test should take a declaration with PJ titular income, attach an auxiliary table with one 1000,00 item, and assert that the recalculated `rendTributacaoExclusiva` total becomes 1750,00.